Saving a department-to-pay-department mapping with "delete all" turned on, and no roles to keep, fails. This happens from either side, on a single save or in the batch path. The except list comes through empty, so the generated statement has an empty NOT IN list. SQL Server rejects that, and the old mappings are never cleared. When nothing is to be kept, every mapping for that key within the current company should be removed. When an except list is supplied, behaviour should stay exactly as it is now. This matters because users cannot unassign everything at once.

Four places in this DAO build a DELETE against COMPANY_DEPT_PAYDEPT_MAPPING. Two key on COM_INT_DEPT_ID and two on COM_INT_PAY_DEPT_ID, across the single-record path and the dicTrav traversal path. Each one drops every mapping for the HybridKeyID except those whose ids appear in CommaSeparatedExceptRoles. That list passes through ToIdList and is spliced into a NOT IN (...) clause. The traversal branches also splice the same list into a second statement, after StringTable.ResolveString(144269206) and before a closing parenthesis. That is probably another NOT IN over the same list, but I'll confirm it before relying on it.

The guard is entered when the except list is non-empty or when DeleteAll is true. The second condition is the problem. With DeleteAll set and no roles to keep, ToIdList returns an empty string, because it is a string.Join over an empty collection. The query then contains "NOT IN ()", which is a syntax error in T-SQL. ToIdList may also filter out entries it can't use, in which case a non-empty but unusable except value would hit the same empty result. Either way the empty case has to produce valid SQL.

What I want for the empty case is a NOT IN that excludes nothing, so it is true for every row. A literal NULL won't work. NOT IN (NULL) evaluates to unknown for every row and deletes nothing, which is the opposite of "delete all". A sentinel like -1 would probably work, but it quietly assumes ids are never negative. An empty subquery, SELECT NULL WHERE 1 = 0, returns no rows, so NOT IN over it is true for all rows. That says exactly what I mean. I could instead branch and drop the clause entirely, but that would mean duplicating four long concatenations plus the two follow-on statements.

So I'll add a small private helper next to ToIdList. It calls ToIdList, returns the joined ids if any exist, and otherwise returns the empty subquery. All six uses of the except list inside these NOT IN clauses switch to it. ToIdList itself stays as it is, because its other callers may rely on an empty result meaning "no ids". The check is on the length of ToIdList's output rather than on the raw input. That way, whatever ToIdList strips out, an empty output is always covered. The company filter, the HybridKeyID condition and the rest of each statement stay untouched, including the redundant repeated COM_INT_CMPNY_ID condition. That repetition is odd, but it is harmless and outside this fix.

There's one thing to check on the traversal paths. The statement after ResolveString(144269244) also receives the except list. I need to be sure the subquery text fits there syntactically, meaning it really sits inside an IN or NOT IN list. Otherwise substituting a SELECT would break that statement in a different way.

Tests should cover the case where DeleteAll is true and CommaSeparatedExceptRoles is empty, in all four branches. The generated SQL should parse, and executing it should remove every mapping for the given key and company while leaving other companies' rows alone. A second case should pass a normal list such as "3,5" and assert that the text is identical to what ToIdList produced before, with those ids kept. If ToIdList drops entries it cannot use, a case where every entry is dropped should also fall back to the empty subquery.